The character controller hard-codes the same 0.1-second ground-separation grace period in several places. These include disabling the motor when the character leaves the ground, and moving from idle, walking, running or jumping into falling or sliding. I want that grace period defined once so it can be tuned in one place, and so every state transition keeps the same timing.

Right now the update logic checks SepTime against the literal .1f five times. One check decides when to cut the motor via setMotorSpeed(0f) after the down sensor loses contact. The others, in the Activity.None, Walk, Run and jump branches, decide when to switch CharActivity to Slide or Fall. These are all the same concept: how long the character may be off the ground before we treat it as airborne. Because each copy is separate, tweaking one would quietly make the motor cutoff and the state changes disagree. The character could then keep driving while falling, or fall while still being pushed.

I'll replace every occurrence with a single sepMaxTime member. The comparison stays strictly greater-than, so behaviour is unchanged as long as the value stays at .1f. The field doesn't exist yet as far as these lines go, so I need to declare it in the class with that value. I'll make it a field rather than a const in case it later becomes configurable per character. I should also search the file for any other SepTime threshold I might miss. A test should confirm that at exactly the threshold nothing changes, and that just above it both the motor disable and the Fall or Slide transitions happen.